When the hook (idle) system's earnings boost runs out while the player is away, the offline income offer is wrong. The seconds after the boost ended are valued at the boosted rate minus the multiplier. They should be valued at the normal, unboosted rate, so that claimed offline earnings match what the player would have earned.

In OnHookOfflineIncome, the offline time is split at MulTimeSurplus. When a boost was running (MulTimeSurplus not 0), normalTime is derived from mulTime by subtracting m_OnHookController.mulTimeMul. That is a unit mistake. mulTime reflects allExAddition, which was multiplied by mulTimeMul while the boost ran. Subtracting the multiplier from a rate gives a meaningless number: for large rates it barely changes anything, and for small ones it can go negative. The right inverse of a multiplication is a division, so normalTime becomes mulTime / mulTimeMul. The else branch, for when no boost is active, stays as it is. I'll update the comment so it says why division is used. mulTimeMul should never be zero while a boost is running, but that is worth keeping in mind.

The offline path also depends on MTool handling short pauses. After it subtracts time_outside from the boost, it should clear tag_outside and time_outside so the same absence isn't counted twice. The scene setup needs MTool and a hidden OnHookOfflineIncome panel so this can be tested. Tests should cover a short pause that offers about the right income and pays it on claim. They should also cover a restart after a long absence, where the offer is capped at one day. Ideally one more test pins the split case, where the boost expires partway through the absence.